The database command wrapper turns every input parameter value into a string before handing it to the SQL Server or OLE DB provider. Typed values such as numbers or dates lose their type on the way, and a missing value crashes the call instead of reaching the database. Parameters should keep their real values. Redundant string conversions nearby should also be tidied away.

When a parameter's direction is Input or InputOutput, CVDBCommand sets its Value from param.ParamInputValue.ToString(), in both the SqlParameter and OleDbParameter branches. That does two things I don't want. Any non-string value is flattened to text, so the provider has to parse it back, probably using whatever culture formatting ToString chose. And if ParamInputValue is null, ToString throws before the command ever runs. I'll assign ParamInputValue directly and let the provider handle the typed object. Parsing or converting per type inside the wrapper would mean guessing types the caller already knows. A null will now pass through to Value rather than throwing, though the provider may then treat the parameter as not supplied. Whether DBNull.Value is needed there still needs a look.

In the output-parameter JSON builder, ParameterName is already a string, so its ToString() call is noise and I'll drop it. I'll clear the same kind of redundant calls elsewhere in the same pass. A test should bind an integer and a date and check that the parameter's Value keeps its original type. It should also check that string inputs behave exactly as before.